When a user switches to a different Betfair endpoint or region after the login view has loaded, the embedded browser keeps showing the original sign-in page. The session cookie for the new region never appears, so login cannot complete. The browser should follow the chosen endpoint.

Right now the view loads the sign-in page exactly once. After the browser environment and script are set up, it calls ReloadUrl with LoginViewModel.BetfairInteractiveURL taken from the DataContext. Nothing reacts when that URL changes later. NavigationCompleted then looks for the cookie that belongs to the currently selected region, but the page on screen is still the old region's, so the cookie it wants is never set. I could expose a command or a callback from the view model. But the view model already raises change notifications, so the least intrusive fix is to subscribe to its PropertyChanged right after that first load. When the property name is "BetfairInteractiveURL", I reload from the sender's new value.

I cast the dynamic LoginViewModel to INotifyPropertyChanged, which means adding the System.ComponentModel using. The subscription is registered once, at the same point as the first load, so I don't expect duplicate handlers from this spot. Whether that setup code can run more than once still needs a look. The handler is probably raised on the UI thread, since the property is set from bindings. A test should check two things: changing the endpoint triggers a navigation to the new URL, and changes to any other property do not.